The test checking that reacting targets and the second camera view are restored currently patches level_1's builder itself, reaches it through the tutorial button, and only checks the restore after a fresh session has started. That hides whether quitting alone restores anything. I want the shared test level setup to provide a level whose targets react on hit, and the test to reach it through the normal continue flow. The test should confirm that the view and targets are back in their original state as soon as the player quits and confirms.

Right now the test replaces Engine.Levels["level_1"] with a delegate. The delegate calls Scenes.BuildLevel and then mutates the built targets. target_1 gets destroyTarget and a SecondView camera transform placed at (2, 3, 10). target_2 gets detachFromParent. target_3 rebounds the arrow and gets a Flag child with a "wave" clip. The test then clicks btPlaySP and btPlayTutorial. After the hit assertions it clicks btQuit, btYes, btPlaySP and waits 0.5 before checking that body1 is active and that body2 is back under target_2 at (4, 1.6, 15). Two things bother me. The test rewrites a shared level registry entry inline. And because a new session starts before the asserts, any restore done on session start would mask a missing restore on quit.

I'll move the reacting-target configuration into Scenes.BuildLevel, guarded so that only level_2 gets it. Other levels keep plain targets. I'll also point the SecondView at target_1 with LookAt so the view is meaningful. The test then starts with saved progress of one level, clicks btContinueSP, waits 3, and presses Space. That is probably what begins play on level_2. It finds SecondView by name instead of keeping a reference from the delegate. Any other test that plays level_2 will now meet reacting targets, so I still need to check those tests.

The test should pin down the hit-time effects: a rebound is recorded on ArrowsManager and the flag's "wave" clip is playing. The key change is that the reset assertions run right after btQuit and btYes, with no btPlaySP afterwards. That proves quitting itself restores body1's active state and body2's parent and position.